When the exit-function list needs to grow and the first, larger reallocation fails, the smaller retry reserves too little memory for the new size it records. Later registrations can then write past the buffer. The retry should reserve room for every slot it claims.

This code grows the exit-function list. It is the retry path that runs when the first allocation fails. It calls Marshal.ReAllocHGlobal with *__pexit_list_size * 4 + 8 bytes. It then rebases begin and end onto the new block and raises *__pexit_list_size by 4. The byte count treats each slot as 4 bytes, so 8 extra bytes hold only two new slots while the recorded size grows by four. The two missing slots sit outside the block, and writing into them corrupts the heap.

The fix is to make the extra bytes match the increment: 4 slots × 4 bytes = 16. I could instead cut the increment to 2. That would keep the two numbers consistent, but it would call this path more often, and the intent is plainly a four-slot step. The surrounding failure handling stays the same: if this call throws, the outer catch swallows it and nothing is stored. The (int) cast on the size still limits how large the list can get, and the first allocation's arithmetic probably deserves the same check. A test should force the fallback path and then register four more functions, checking that every write stays inside the block.